The tests for /SEARCH with no search terms are split in two. One checks that the user's default scope wins when both the user and machine scopes exist. The other checks the fallback to the machine scope when only it exists. Together they still do not show the precedence in one place. I want a single test that covers both: the machine scope is used alone, and adding a user scope then takes over.

Right now SearchOpensTheUsersScopeWithoutSearchTerms sets both the HKCU and HKLM DefaultScope entries up front and expects the user URL, with {searchTerms} replaced by an empty string. SearchFallsBackToTheMachineScope sets only HKLM and expects the machine URL. Each test builds a fresh StandInWindows, so neither one shows that the user scope overrides a machine scope the program has already used. The override could come from the lookup order or just from what happened to be configured. One scenario on a single instance makes the rule plain. It first runs /SEARCH with only the machine keys and expects "launch: http://machine.example/?q=\n". Then it adds the user DefaultScope and URL under HKCU and runs /SEARCH again, expecting "launch: http://user.example/?q=&ie=utf-8\n".

I am folding the two tests into SearchOpensTheUsersScopeElseTheMachinesWithoutSearchTerms. I am not keeping both and adding a third. This assumes StandInWindows lets me call Run more than once and that a value set after a run is read on the next one. That is probably true, but it needs a check. The user URL keeps its extra &ie=utf-8 so the two outputs can't be confused. The test also confirms that an empty term leaves the rest of the query intact. No product code should need to change.